Two list tests in the test class repeat the same setup word for word. Both cast the home window's "Control2" to a list control, fill host window 501 with forty songs, switch the host to that window, and wait until the list holds forty rows. A future change to how that list is filled would have to be made twice. The setup should live in one place, and the tests should behave exactly as they do now.

ListFirstRowStaysInRangeWhenRebuiltShorter and ListDragScrollsDownUntilTheLastRowShows both start with the same four steps. Each takes SkinControl(0, "Control2") as an MPD2_ListControl, executes "facade 501" with "Song 1" to "Song 40" joined by semicolons, executes "window 501", and then waits on the UI thread until list.Count is 40. I'll move these steps into a private static helper that returns the list, with a summary saying it is the home window's list filled with the 40 songs of the host's list window. Each test then starts from that helper.

Where each test goes after that stays where it is. The first selects item 39 through GUIControl.SelectItemControl(501, 50, 39). The second refreshes the list so row heights come from the drawn text. A fixture-level setup would run for every test in the class, which isn't wanted, so a helper method is the better fit. The helper has to keep the wait for Count == 40, because both tests depend on the list being filled before they act. No new test is needed; the two existing tests should still pass without any change in behaviour.